The export code in this area is full of misspelled identifiers. SeakExportMapper's constructors still call their parameter "simbaExportSchreiber", a name left over from another export, and its data-loading method holds a local named "paramters". Similar typos exist in neighbouring export classes. These names mislead anyone reading the code. They should be corrected to the right German spelling and to the Seak name, with no change to behaviour.

In SeakExportMapper, both constructors take an ISeakExportSchreiber named simbaExportSchreiber and assign it to _SeakExportSchreiber. One of the two also passes dbZugriff on to the base class. The name points at the wrong export, and someone searching for Simba code would land here. _ErmittelUndSchreibeDaten builds an IDataParameter array called paramters with @Mandant and @ExportDatum. It replaces the where placeholder with "AND bkor_budat >= @ExportDatum" and passes everything to _FuehreSqlStatementAus. I rename the constructor parameters to seakExportSchreiber and the local to parameter. I leave the SQL, the parameter names, the placeholder replacement and the call itself as they are.

I am not introducing any abstraction. This is a naming cleanup across the export folder. The sibling classes get the same treatment: paramter becomes parameter, _WurdenHeuteDatenGelöscht is changed to plain ASCII, trasntferpfad becomes transferpfad, and _EncodingTtyp, Formatiren and Kundenabweischungen are fixed too. Apart from paramter, a parameter of the public Exportiere method, these are all private members or locals, so callers should be unaffected. Constructor parameter names are part of the public signature, though. Any caller that uses named arguments such as simbaExportSchreiber: would break, so I still need to search for those. No new test is needed. The existing tests should compile and pass unchanged, which confirms the behaviour is the same.